When an asset's file name has a dot in its last segment, such as a versioned or compound name, `GetPrefab` cuts the name at that dot before the lookup. It then searches for a different asset and returns null. Callers hand over the name the asset is stored under and expect exactly that name to be loaded. The lookup should use the given name unchanged. The trailing part should still decide the asset kind when the type is left open.

Today `GetPrefab` runs every name through `StripExtension` first. That helper cuts at the last dot if the dot comes after the last slash. The shortened path then goes to `Resources.Load<T>`, or to `LoadByExtension`, which also receives the original name so it can pick the kind. So a dot in a folder name is left alone. Any dot in the final segment is treated as an extension and dropped, and an asset whose real name contains a dot cannot be found. The cut is a guess about what the caller meant. I will remove it and let the given name reach `Resources.Load` unchanged. `LoadByExtension` then needs only the one name, both for `Path.GetExtension` and for the load. Once nothing calls `StripExtension`, it goes away, and the doc comment should stop saying that the lookup drops the extension.

The trade-off is that a caller who passes something like "x.prefab" and relied on the stripping will now look up that literal string. That probably no longer matches, so call sites that add real file extensions still need a look. A test should load an asset whose last segment contains a dot and confirm that the object under the exact name comes back. It should also check that, with `T` as `Object`, the suffix still picks `Sprite`, `AudioClip`, `Material` or `GameObject`, and that null or empty names still return null.